The sample programs read log file info through HS_GetLogFile_AIScanSampleInfo into variables with misleading names like n_LogPath and n_SamplingDateTime. The two string outputs are really a start date and a start time. The names should say so, so readers and copy-pasters don't misread the values.

In this sample, each log file is opened by index, then HS_GetLogFile_AIScanSampleInfo fills n_SampleCount plus two strings, which are named n_SamplingDateTime and n_LogPath. Those names don't match what the call returns. The second string parameter is a start date and the third is a start time. The other samples have the same problem under other names: InValues/OutValues, StartTime/DevName, and timeStamp/fileIP. One of them even passes a variable called StartTime into the date slot. So anyone reading these examples gets the wrong idea of the API.

The fix is a rename only. I declare n_StartTime and n_StartDate and pass n_StartDate, then n_StartTime, in the parameter order. Nothing else changes, because neither variable is read afterward here. I'll apply the same naming across the sibling samples so they agree, and the declaration order doesn't matter. Changing the DATALOG wrapper is out of scope. A build check that every sample still compiles is enough. It's also worth checking that the printed output stays the same.